The mesh tests have no case for a T-junction, where a polygon stands upright on the middle of a flat one. I want a test that shows how the mesh splits the flat polygon, shares the foot edge, and keeps the junction node in each half's outline.

The existing test in this block only covers meshes where edges meet cleanly. It checks shared-edge part counts, such as 4 at an edge through the origin, and it checks that CheckBadEdges comes back empty. Nothing covers a vertex of one region that lands in the interior of another region's face, which is the case I worry about. I set up a flat 100×100 square at z=0 and an upright square in the plane x=50, spanning y 0–50 and z 0–100. I expect PolygonMesh to split the flat square along x=50 into two halves. That should give 9 nodes, 11 edges and 3 polygons, with the T node at (50,50,0).

The assertions pin down the topology through PartCount. The edge under the upright square, probed at (50,25,0), should belong to three polygons. The continuation of the split line, probed at (50,75,0), should belong only to the two halves. The last check counts polygons that contain the T node and whose first loop has 6 entries. It expects exactly two, so the node is not dropped from the halves' outlines. I build the case with the existing Region, Edge and Node helpers and use 0.01 tolerances, like the other cases.